When the character lands, the camera bob does not respect the configured maximum bob distance. Negative landing speeds are mostly ignored in favour of a fixed scale, and large positive speeds pass through uncapped. The bob should follow the landing speed, in either direction, while never exceeding maxBobDistance.

Right now bobScaleThreshold is set to maxBobDistance / baseBobDistance, where baseBobDistance is the bob curve's value at its biggest dip. In the bobbing coroutine, scale is computed as Mathf.Max(bobScaleThreshold, speed). Landing speeds are usually negative, so this nearly always falls back to the threshold and the actual speed has no effect. Any positive speed above the threshold is used as-is, which breaks the cap. The threshold acts as a floor when it was meant to be a ceiling on magnitude.

I'll change it to Mathf.Clamp(speed, -bobScaleThreshold, bobScaleThreshold). The sign of the speed then carries through and the magnitude is limited on both sides. I'll also update the constructor comment, since the ratio is the largest scale either way, not the least. The clamp assumes bobScaleThreshold is positive; a non-positive maxBobDistance or baseBobDistance would give odd bounds and probably needs a look. Tests should check three cases: a small negative speed passes through unchanged, a speed beyond the bound on either side is clamped, and a speed of zero gives no bob.